The city service's create, update and delete methods call the local that holds the City row `cls`. That reads like an abbreviation for "class", which it isn't, and it doesn't match how other code refers to the thing it loads. I'd like the variable named for what it holds: the database entity. The rename should follow the same convention the other data services are getting. Behaviour must stay exactly as it is. This is a readability cleanup only.

In the city service there are three methods that work on a City row. One builds a new `City` from the `CityViewModel` and adds it to `Db.Cities`. One looks up the row by `model.Id` with `FirstOrDefault` and copies each field across (Name, Latitude, Longitude, Bounds, Responsible, Address, Email, Phone, CompanyCount). The third looks the row up, returns early if it is null, and otherwise removes it. All three name the row `cls`. The name suggests a type, not an instance, and it says nothing about the tracked entity that gets saved.

The fix is a plain rename to `entity` inside each method. I'm choosing `entity` rather than something like `city` because the founder, entrepreneur and product services are being moved to that same name. With a shared name, these near-identical CRUD methods read the same across every service. The product service still uses `obj` in its delete paths, so I'm changing those too for consistency.

Nothing else changes: not the property assignments, the `Guid.NewGuid()` fallback when `model.Id` is empty, the try/return-bool shape, or the early return in `Delete`. The update method still dereferences the `FirstOrDefault` result without a null check. I'm leaving that as it is and only noting it, because fixing it would mean changing behaviour. No new tests are needed. Any existing service tests over create, update and delete for cities should pass unchanged, and that is the check that the rename is purely cosmetic.